In the Office 365 error handling, the parsed JSON error body sits in a variable called `o`, which tells a reader nothing. A clearer name is wanted so the code that pulls status, code and message from the server reply is easier to follow and maintain.

When a web request fails and the exception carries a response, this handler reads the response stream and parses it with JObject.Parse into a JToken named `o`. If parsing fails, it rethrows the original exception. It then reads `status`; a zero or missing status rethrows too. Otherwise it reads `code` and `message` and throws an "Office 365 error" exception built from the three values. The single-letter name is the only problem: in a block this size, `o["status"]` forces the reader to scroll back to find out what `o` holds.

I am renaming it to `reply`, since it is the server's error reply. This is purely a rename. The parse, the fallback to rethrow, the zero-status check and the message format all stay the same. There is no other behaviour to test. Existing tests of the error path should pass unchanged, and every use of the old name needs updating or the code won't compile. Alongside this I am tidying a constant interpolation in the Gmail request file.